The Firebase path helper `GetPath` sits inside its own `UnityUtils` namespace. Every caller must import that namespace or write a fully qualified name just to log a database path. The helper should live in the global namespace like the rest of the project's scripts, so callers can reach it directly.

Right now `Utilities` is a static class inside `namespace UnityUtils`, holding one extension method, `GetPath(this DatabaseReference)`. It walks from the reference up through `Parent` while the node is non-null and has a non-null `Key`, prepending "/" plus the key each step. It returns "/" when nothing was collected. The namespace is the only thing that sets this apart from the other scripts, and it forces `using UnityUtils;` lines and calls like `UnityUtils.Utilities.GetPath(...)`. I'm moving the class to the global namespace and leaving the method body unchanged. Adding global usings or aliases instead would keep an extra layer that buys nothing here.

After the move, the `using UnityUtils;` directives no longer resolve, so `GlobalGameManager` and the match-data connection class must drop theirs. `GetCurrentUserName` becomes `Utilities.GetPath(DataConnection.DbRoot)`. Any other file that references the namespace needs a look too. A name clash with another global `Utilities` type is worth checking. For a test, `GetPath` should still return "/" for the root and "/usersPublic/uid" for a nested reference.